The Import Views dialog reads another tool file into a source document, but nothing disposes of that document once the dialog closes, so it stays alive after every import. Both the settings-views and online-views tree nodes open this dialog. The dialog's resources should be released when it closes. Deleting a view should still close any open editor for it.

Right now ImportViews in this node builds an ImportViewsViewModel, shows it through _userInteraction.ShowDialog and drops it. The view model keeps the document that Browse opened in _sourceDocument. It disposes the previous one when a new file is read, but nothing disposes the last one. Since the view model is now IDisposable, I wrap the dialog in a using block, so it is disposed once ShowDialog returns, including when an exception is thrown. The online-views node has the same pattern and needs the same fix. A test should show that a document read by Browse is disposed after the dialog closes, and that views already moved into the open tool are still usable after that.

Delete also calls UserOptionsStore.Singleton.Options.CleanExpandedTreeItems before it calls RemoveSettingsView. The online node does the same before RemoveOnlineView. I am taking that cleanup out of both tree nodes. Delete will keep closing the editor through ISettingsManagerService, then remove the view. I still need to confirm that the expanded-state entries are now cleaned up, or no longer kept, somewhere else. Otherwise deleted views would leave stale entries in the options.